The process status enum cannot express several states that the 027/038 proofing and inkjet code refers to. These are success aliases, work-item and process failures, stopped processes, an "altered" marker, and the set of error outcomes. Code using those names can't compile or map statuses. These states need to be representable so that code builds and maps statuses consistently.

The enum already defines Final as CompleteMask and Overwrite as Fail | Aborted, along with the basic members Empty, Fail, Abort and Aborted. Callers in the 027/038 proofing and inkjet paths probably refer to statuses by other names: Normal or OK for success, FailedBak16 for a GenericIJP work-item failure, ProcFail for a ColorPrint process failure, Stopped for a process whose parameters cannot be executed, and CompleteErrors for failed or aborted completion. Their actual values are not visible in the code, so I map them onto existing members rather than invent new bits. Success aliases equal Empty, both failures equal Fail, and Stopped counts as an abort with Abort | Aborted. CompleteErrors is Fail | Abort | Aborted.

Altered is a separate flag, and I give it 0x1000. I still need to confirm that no existing member uses that bit. Because the aliases share values with existing members, ToString and switch statements will collapse them. A switch cannot have cases for both OK and Empty, so I need to check the callers. A test should check that the alias values equal their base members and that Altered does not overlap any other member.